The CFC editor no longer fits the platform API it is built against. The editor still reaches the message list and the message dialogs through names the platform probably no longer offers in that form, so the connection-mark lookups and the element-group collision check likely cannot build. Other editor code uses renamed option roots and message severities that also need updating. The editor should build again and act as before. Locating a connected pin should still clear older entries and list one information message, and a group collision should still show the single or multiple error.

In the two connection-mark lookups, SelectConnectedOutputPinSinkConnectionMark and SelectConnectedInputPinsSourceConnectionMark, the editor first calls MessageStorage.ClearMessages for CFCMessageCategory.Singleton. This drops earlier location messages. After it finds the connected pin, it calls MessageStorage.AddMessage with a CFCMessage of Severity.Information, built from Strings.ConnectedPinInfoMessage. The message carries the host's object guid, the project handle, and the source or destination pin id. The collision check calls MessageService.Error with one of two strings. It picks the single or the multiple one depending on whether GetCollisionsInElementGroups() returns 1.

The platform now hands out these services as instances. This file already uses SystemInstances.OptionStorage elsewhere, so I will reach both services the same way, as SystemInstances.MessageStorage and SystemInstances.MessageService. I could add a local static wrapper or a using alias so the call sites keep their short form. That would only hide where the services come from and would break with the pattern already in use, so I qualify each call instead. The arguments stay exactly as they are: category, message object, message text and help keys such as "ErrorCollisionInGroupSingle". The clear-then-add order also stays, so only the current lookup is listed, and the pin id carried on each message does not change.

The same API shift affects other files, and they need the same kind of edits. OptionRoot.CurrentUser becomes User and CurrentUserProject becomes UserProject wherever option keys are opened. Severity.Critical becomes FatalError where message indications are drawn. The routing-table hint needs SystemInstances.MessageService. The drop handler checks TypeClass.FB_Instance, and that has to become TypeClass.Userdef. I should confirm this still means "a function block instance dropped on empty canvas", because the meaning of that enum member is worth a second look. The text-editing test also needs its factory check adapted to the new component manager behaviour. There may be further callers of the old names that I still need to find.

A test should select a connection-mark pin, run each lookup, and check two things: earlier messages in the CFC category are gone, and exactly one information message is listed with the right pin id. A second test should build one colliding element group and then several, and check that the single and the multiple error keys are raised in each case.